When a database backup job runs, the list of backups returned for a task can contain empty entries, for example when one database fails. Downstream handling then breaks on those entries. The job should keep working with only the real backup results. If no valid ones remain, it should treat the run as having no backups.

Right now the result of BackupAndCompressSql().Create(...) is assigned straight to backups. The following check only guards against the list itself being null or empty. If Create puts a null element in the list, probably for a database it could not back up or compress, the list passes that check. The later code that sends or reports each SendBackupModel then probably dereferences a null entry and fails for the whole task.

I'd rather not rework Create itself, since other callers may rely on its shape. Filtering at this call site is enough. I'll null-propagate on the returned list, keep only non-null items with Where and materialise with ToList. The existing check then covers three cases: a null list, an empty list, and a list that held only nulls. A test should give Create a mix of null and valid entries and assert that only the valid ones move on. It should also check that an all-null result takes the same path as an empty one.